Wiping all progress after the tutorial is past step 7 does not reliably leave the player with the configured start gold: after a reload, the gold can differ from StartGold, possibly still the old amount. A full delete should always restart the player with exactly StartGold.

In ProfileManager.DeleteAll every data container is reset, then ShopData.Data.Gold is set to GlobalConfigManager.Main.StartGold, and a final Save() runs. The existing comment says resets write nothing while TutorialData.Step is 7 or lower. Once the tutorial is further along, ShopData's own reset probably writes at once, before the gold is assigned. The final Save then probably does not persist ShopData's new gold, so a reload gives a different value. The smallest fix is to call ShopData.Save() right after the gold is set, before Save(). I rewrite the comment to say that both Reset and ShopData.Save write nothing at step 7 or lower.

The test sets Step to 8, saves 999 gold, runs DeleteAll, reloads, and expects the start gold. The default start gold equals the level 1 aircraft price, which some other reset path might also produce. So I temporarily set StartGold to 250 and restore it in a finally block.